In the UI service classes that open views through the shell navigator, local variable names are misleading or unclear. A created view is called `viewDto` even though it is a view, not a DTO. A resolved service is called `UIService` in PascalCase, which breaks local naming convention. Terse names like `curr` and `ce` hide intent. These names should describe what they hold, with no change in behaviour.

In the non-tax accounts UI service, both `ShowViewAsync` factory lambdas build a `NonTaxAccountsParamsView` through `controlsFactory.Create`. They store it in `viewDto`, call into `_viewModel`, and return it. Nothing about it is a DTO, so I'll call it `view`. The access check resolves `INonTaxAccountsUIService` into a local named `UIService`. That reads like a type name and says nothing about which service it is, so `nonTaxAccountsUIService` fits better. The comments about going through the resolved service and about loading saved settings stay accurate, so I leave them alone.

The same pass covers the OSS procedure UI service: `viewDto` becomes `view`, `exchangeRate` holding a list becomes `exchangeRates`, and `curr`/`ce` become `currency`/`currencyRate`. It probably reaches other UI services with the same pattern, which I'll check. This is purely a rename. Every new name has to be unique within its lambda or method scope. The logic must stay untouched: the `VerifyUserAccessWithMessage` gate, the `SetContext` arguments, and the zero-rate fallback. There is no new behaviour for a test to pin down. Building cleanly and running the existing tests is the check that nothing shifted.